Every Entry in the Android app is drawn by the custom validating renderer, so a plain Entry that is not a MyEntry makes the app crash. Plain entries should show up normally without validation, and required-field validation on MyEntry should keep working as before.

The renderer is registered for every Entry. When the element changes, it styles the native control and then does a hard cast of e.NewElement to MyEntry. That cast throws for any ordinary Entry. Control_TextChanged also dereferences ValidateEntry.IsRequried without a check. To fix this I switch to an as-cast, which leaves ValidateEntry null for a plain Entry. I then have the handler test for null before reading IsRequried. I keep the single renderer rather than narrowing the export to MyEntry, probably because plain entries should still get the shared entry background and gray hint.

The element-changed path can run more than once for the same native control, and each run adds another TextChanged subscription. I unsubscribe before subscribing so the handler is attached only once. Tests should cover three things. A plain Entry renders and accepts typing without throwing. A required MyEntry still shows the warning when emptied and clears it when text is entered. Re-assigning the element does not fire the handler twice per keystroke.